In the brand pavilion's request list, a request I agree to or refuse goes back to showing its Agree and Refuse buttons once it is scrolled out of view and back. Reused request rows can also show a stray remove button. Each row should keep its decided state, and request rows should offer no removal.

The row binding for the apply-permission list sets btnAgree and btnRefuse from togApplyPermission.isOn and temp.status == 0, and sets rectAlreadyAgree and rectAlreadyRefuse from status 1 and 2. When the agree or refuse call returns isOK, the callback only flips the row's GameObjects and leaves temp.status alone. The scroller recycles rows, so a rebind reads the stale status 0 and brings the buttons back. I could try to keep the visual state on the row controller, but the data item is what the binding reads. So I set temp.status to 1 on agree and 2 on refuse inside the success branches. Then any later rebind draws the decided state. The existing SetActive calls can stay for the immediate update.

The same binding never touches btnClose. A row last used for the members list can therefore keep its remove button visible, so I hide btnClose in the request branch. A test should load enough requests to scroll, agree to one, and scroll it off and back. It should check that rectAlreadyAgree is active and btnAgree is not, and that no request row shows btnClose.